A grid view backed by the rule tree controller cannot open its rule tree filter window. There is code that handles the filter form's closing and its owner's closing, but nothing creates the window or connects it to the grid. Users need to open a filter over a grid's rows, edit the rule tree, and see the grid show only the rows of the checked rules. Opening the filter again should bring the existing window forward instead of creating a second one. The window should reopen where it was last placed and close when its owning form closes.

The controller already has a "Spline Control Ruletree event handlers" region with SplineSelectedRuleChangedHandler and the rule and collection change handlers. The "filter form handling" region has FilterFormOwnerClosingHandler and, probably, ManagedFilterFormClosingHandler, all working on _managedRuleTreeForm. Nothing builds that form, so these handlers never run. I need a public entry point that takes the owner form. It builds a RuleTreeSplineEditorUserControl over the controller's own RuleTree and ViewCache, so edits go into the shared tree and the tree stays when the window closes. It hosts the control in a UserControlHostForm titled after the owner. That form is given the owner's MdiParent, so it sits beside the owner as a sibling and not as its child.

Wiring the events has one catch. The spline control's Changed events are private, so I can only reach them by casting to IRuleTreeRuleEditor and IRuleTreeRuleCollectionEditor. SelectedRuleChanged is reachable directly. I'll put this wiring in a small helper so the launch method stays readable. If _managedRuleTreeForm already exists, I bring it forward with FormHelper.BringToFrontAndMakeTheDamnThingVisible and return early, so a second control is never built. The owner's Closing handler gets removed before it is added again, so relaunching after a close does not stack duplicate handlers on the owner. I also hook the host form's FormClosed to the control's ContainingFormClosed so the control can clean itself up. Its own Closing goes to ManagedFilterFormClosingHandler, which presumably clears _managedRuleTreeForm so that a later launch builds a new window.

After that I call applyManagedFormMemento to restore the last position, then buildSelectedRuleGridDataSource so the grid reflects the checked rules right away. Tests should check three things. A second launch while the window is open reuses that window. Closing the owner closes the filter. Launching repeatedly attaches exactly one owner Closing handler. I should also confirm that the memento and rebuild helpers behave well on first use.